The expression generator's configuration fields have misleading names. In the sequence classes and the operand-tuple enumerator, the flag that says whether operands may contain text is called allowBrackets, boolFunc or predMaxDepth. The depth budget is called exprCount or stmMaxDepth. Anyone reading the factory methods in TestExpr gets the wrong idea of what each knob controls. Each concept should have one accurate name everywhere, with no change in generated output.

Today the factory methods in TestExpr pass AllowString and recl into fields named for unrelated ideas. PlusExprSequence and MultExprSequence take them as allowBrackets and exprCount. FuncExprSequence takes the flag as boolFunc, and PowExprSequence has only exprCount. TestExprArrayEnumerator calls them predMaxDepth and stmMaxDepth, which is odd because the first is a bool. Those values flow on into GetAnyExprs(AllowString, recl), so the names simply contradict their meaning. I will rename the public fields to allowString and maxDepth in all these classes and in the enumerator's state copies (useString, depth). In the same pass I will merge MultExprSequence's two identical ContainsStringOne/ContainsStringTwo helpers into one ContainsString.

The other route would be to keep the old fields and add well-named aliases. That leaves two names for one value and doesn't fix the initializers, so a plain rename is better. Object initializers in this file, the enumerator's Clone paths and its CreateEnumerator all need updating, and so do comments mentioning the old names. FuncExprSequence's own field declaration still needs a look so that the initializer compiles. Behaviour must not shift. A test should check that every sequence yields the same expressions for the same AllowString and recl, including the skip of multiple string operands in MultExprSequence and the fixed false flag for power operands.